The component properties dialog and the code around it use several core types and methods whose names say nothing about what they do. Examples are the connector medium enum, a component's graphics layer and the drawing primitives inside it, the text alignment enums, the typed component collection, the per-language text column, and the circuit calls that record an undo step or fetch the designation format. Reading or changing this code means guessing from usage each time. These members should have names that describe their purpose, and behaviour must not change anywhere.

This dialog does a lot with component graphics. If a component has no electric contact, it adds an external connector of medium `_e1d4_` to the first graphics layer. It rebuilds an arc or a full shape from the first primitive of layer 0. It resizes rectangles and lines, repositions lights, swaps images, copies line style and thickness, and sets label alignment from radio buttons. It reruns label computation through `FTCircuit._f2131_` with a one-element component collection and a language-column object from `SharedResources._f2595_`. At the end it records the edit with `circ._f21f2_("~ActionEditComponentProperties",true)`. All of this works. The trouble is that the types involved are spelled `_c297_`, `FTComponent.ComponentGraphics._c12c_._s23_`, `_f2721_`, `_f2722_`, `FTCircuit._cee_`, `SharedResources._c11f_`, and the methods `_f21f2_` and `_f2126_`. Their purpose only shows from how they are used.

From usage the meanings are clear enough to name. `_c297_` has members Pneumatic, Hydraulic, Electric, Digital, Grafcet and Rotational, so I will call it MediumType. `_c12c_` is what `GraphProps.Layers` holds, so it becomes GraphicsLayer. Its nested `_s23_` carries x1, y1, r1, thickness, color and style, and it is built as an arc, an ellipse or an image, so it becomes Primitive. The nested `_f279e_` with Arc and Line becomes ShapeType. The two alignment enums become HorizontalAlign and VerticalAlign. `_cee_<T>` becomes ComponentList. `_c11f_` becomes LanguageColumn. `_f21f2_`, which takes an action label, becomes AddUndoStep. `_f2126_(prj)` returns a DesignationFormat, so it becomes GetDesignationFormat.

I could add `using` aliases in this file only. That would leave the declarations opaque, and every other file would need its own aliases. These are shared types, used in the connector code, the text preview dialog and the scaling code. So the right fix is to rename the declarations and update every reference across the project in one pass. I am only changing names. Enum members such as Left, Center, Right, Top, Bottom and the medium values keep their names. Many other opaque members stay as they are, for example `_e1d4_`, `_f288f_`, `_f2893_`, `_f28bc_` and `_f2ad6_`. Renaming everything at once would make the change too large to review safely.

Because the primitive type is nested inside the layer type, which is nested inside ComponentGraphics, every fully qualified spelling has to change together. That includes array creations like `new ...Primitive[1]` and the single-element arrays passed to `_f2893_`. One thing still needs a look: whether any of these types or methods are found by name at runtime, through reflection, serialized type names in saved project files, or string lookups. If they are, a rename could break loading even though everything compiles. `_f2131_` and `_f2595_` keep their names, so their call sites only change the declared types of the variables passed to them or assigned from them.

Outside this file, the connector class needs its MediumType field and its layer field type updated. Its `_f2aed_` property compares against the renamed enum, and its designation label setup uses the alignment enums and `GetDesignationFormat`. The text preview dialog and the primitive scaling code also need updating. The rest of the project probably has more references, and the compiler will find them.

The main check is a clean build. Beyond that, a test should show that behaviour is unchanged. Editing component properties should still record exactly one undo step labelled "~ActionEditComponentProperties". The circuit update path should still record one step per touched circuit using its own label. An arc should be rebuilt only when the angles differ and are not both zero. A missing electric contact should still be added on layer 0, after a "default" layer is created if there are no layers. The label alignment radio buttons should map to the same enum values as before.